When a zone changes, for example when one is deleted, the plug-in rebuilds the sector. That means erasing everything on the ZENVERO-Sector layer, which the plug-in keeps locked. Today the work fails on that locked layer, and entities left there by earlier runs are not reliably cleaned up. Rebuilding the sector should erase everything on the layer, locked or not, so that no stale geometry stays behind.

Sector regeneration walks model space and erases every entity whose layer name contains "ZENVERO-Sector". That covers more than the ids stored on the sector, so leftovers from earlier runs are caught too. But it opens these entities with the plain GetObject overload, which does not open objects on a locked layer for write. The same holds for the generic erase helper, the code that erases everything on a "ZENVERO-" layer, the per-entity erase in the other service, and the hatch transform. Since the plug-in locks the sector layer, those opens fail. So I pass openErased false and forceOpenOnLockedLayer true at each of those call sites.

Where the code only reads the sector hatch or polyline, as in GetCoordinate and GenerateLayout, ForWrite was never needed. Opening ForRead there is the better fix, because a read open does not care about the lock. I won't unlock and relock the layer around each operation: that is more state to restore and easy to get wrong. The test puts a stray line on ZENVERO-Sector after AutoZoning, deletes a zone, and checks that the line is erased. That pins down both the locked-layer open and the sweep by layer name.